A train cannot be placed at a station when the station's rail runs away from it only to the west or only to the north. Placement fails even though the layout is valid. Trains should leave a station by whichever rail is attached, in any direction.

Right now the placement method picks `rotu` and works out `xu`, `yu`, `poXX` and `poYY` from `rotu % 180`. Only after that does it force `rotu = 90` (with `poX` and `poY` set to 1) for constructions whose `miraElSol` flag is set. So the returned `EmplazamientoClass` has a rotation of 90 but a footprint and centre offset computed for the earlier rotation. For a non-square model the X and Y extents end up swapped. This is probably why the cells near the station do not line up with the rail in the backward directions. I will apply the `miraElSol` override before the rotation-dependent block so every value comes from the final `rotu`. Running that block a second time after the override would also work, but it would only duplicate code.

The other placement routines need the same fix. `cid2figuraX` should force 90 for `miraElSol` when `ControlSc.rotalo` is negative, while an explicit `rotalo` still wins. `cid2figuraVagon` sets offsets and extents only inside its `rotalo` branch, so they should be computed in every case. The `cidString2int(cid) != -1` guard stays, so unknown ids are left alone. A test should build a road, a station and a rail that runs west, plus a transposed version where the rail runs north. It should check that `PonerCarro` returns true, that a new train exists, and that no errors are raised.